Our test base classes each reset a different piece of the game's static state and each carry their own copy of the same helpers. InGameTest resets the mission statics. CombatTest turns off screen shake and has its own ready-window opener, which always uses stage 1. Two lobby bases define Press separately. As a result, tests inherit leftover state depending on which base they happen to use. I want one consistent fresh-run reset for every lobby-based test, and shared helpers that work for any stage.

Right now InGameTest's constructor clears MasterData.InGameResourcesOnce, GameClearChecked and MissionData. LobbyWindowTest separately clears FromToUserDataInfo. CombatTest's Play turns CShaking.DoEnable off before logging in. A plain LobbyTest or LobbyShopTest gets none of this, so those statics can carry over from a previous test. The cleanest place for the reset is the LobbyTest constructor, just before StartGame, so every subclass starts a run the same way. That means the InGameTest constructor goes away entirely, and the CShaking line in Play and the FromToUserDataInfo line in LobbyWindowTest become redundant.

In InGameTest, StartStage already does the ring, stage and MissionWindow steps, then hands off to GameStart. CombatTest has a near-copy of that, OpenReadyWindow, hardwired to stage 1. It also waits for ReadyWindow's GameStart, which CombatTest needs because it taps boosters and seeds Random before starting. I'll split StartStage into OpenReadyWindow(stage) and GameStart(readyTaps). OpenReadyWindow(stage) ends once ReadyWindow/GameStart is shown, and StartStage just calls both. CombatTest's callers then pass 1, and its own protected copy goes.

One difference needs care. StartStage checks whether "prefSicon_8/stage" is shown before tapping the icon, while CombatTest checked "stage/1". Keeping the parent "stage" check is the general form for any stage number. The duplicated Press in LobbyWindowTest and LobbyShopTest also moves up to LobbyTest. The existing CombatTests path is the test to watch: after BackToLobby and the mission-clear report, it reopens the ready window and reads the bullet count. That path must still pass, and so must the in-game tests that relied on the old constructor reset.